The same XPath query that looks up an event by its id in the events XML file is written out by hand in three separate places. That invites drift: a fix or tweak to the lookup could reach one copy and miss the others. The lookup should live in one place, and how events are found, replaced or reported missing should stay exactly the same.

Right now three places build the same query by concatenation, "/events/event[id='" + id + "']", and run it with SelectSingleNode on a freshly loaded XmlDocument. Two are methods that load the document, return false when no node matches, and otherwise go on with the node. The third is the save path. It builds a new event node through AddNode, looks up the old one, and then either calls ReplaceChild on DocumentElement or appends the new node before saving to _EventsFileName. The need is purely structural. The query string is duplicated, so any later change to how an event is matched means editing three copies and hoping none is missed.

I'll pull the query into a small private static helper that takes the document and the id and returns the matching XmlNode or null. I'm keeping the expression text identical, so every caller behaves as before. That includes the null checks, the choice between replace and append, and the case where no event matches. I'm not reworking the lookup itself here, which keeps the refactor easy to verify. Tests should pin down the existing behaviour: loading a known id, a missing id that returns false, and saving with a new id (append) versus an existing id (replace).